In the KenBurnsView binding, when Java hands back a transition generator implemented in Java and managed code calls GenerateNextTransition on it, the invoker never calls the Java implementation directly. That call should go through the Java object's own method, the same way the other bound types behave.

The invoker's ThresholdType returns typeof(ITransitionGenerator), which is the interface. GetType() on an invoker instance returns the concrete invoker class, so it never equals the interface. As a result, the check in GenerateNextTransition always takes the nonvirtual branch, and the direct CallObjectMethod path on Handle is never used. The existing comments say exactly this. The other bindings avoid the problem by returning their own type: for example, METLengthCheckerInvoker returns typeof(METLengthCheckerInvoker).

The fix is to have ThresholdType return typeof(ITransitionGeneratorInvoker) and to drop the comments that explained the mismatch. I could instead flip or remove the comparison inside each method, but that would diverge from the generated pattern used elsewhere. It would also leave ThresholdType wrong for any other code that reads it. I should probably check whether other invokers in the binding have the same mismatch. A test should pin down that calling GenerateNextTransition through a Java-created generator reaches the Java implementation and returns its Transition.